When the root of an XML structure is renamed in the details editor, the structure list in the new-structure dialog keeps showing the old name until it is reopened. Only deleting the root refreshes the list today. The list should show the root's current state after any details edit.

Right now XMLEditor2 sets a public rootDeleted flag when Delete removes the root, which happens when XSPRTID is 0. NewXMLStructureDialog reads that flag after ShowDialog returns and calls LoadGrid only when it is true. The comment there assumes that no other edit changes the listed rows. That is wrong, because renaming the root changes the name shown in the grid. I could add a second flag, such as rootRenamed, but more flags make the editor report everything it touched. Reloading the grid every time the editor closes is simpler and harder to get wrong. The rows are few, so the extra query costs little. With the unconditional reload, nothing reads rootDeleted, so I drop the property and the assignment in the delete path.

The test should cover both paths against a copied structure. Renaming the root to "Root renamed" should show in the grid after the editor closes. Deleting the root should remove the copy's row. The old test that read rootDeleted has to be rewritten around the grid's names only.